The report forms refer to their shared controls by names that don't say what the controls are: ReportGrid2, ChoiceAdder, DateSource, AltDateHolder and CurrencyOption. The card report here has the same problem, and so do its sibling reports. That makes the forms hard to read. It also makes them easy to get wrong when the base report and designer declare these controls under clearer names.

Each report should refer to the grid, the option checklist, the from-date, the closing date and the currency selector by the names that describe them. Nothing the user sees or gets in the report should change.

Today this card report does its grid work through ReportGrid2. The constructor adds the details menu item to that grid once per form instance, wired to OnDetailsClicked in Slot05. OnDetailsClicked returns early when the selection comparison is below 1 and otherwise runs the command for the selected card. OnCardTypeChanged clears the rows and columns of ReportGrid2.Details and rebuilds the field list. It also removes the agents choice from ChoiceAdder whenever IndexOf finds it, then re-adds choices in case 0. On load the form adds six ChoiceAdder options. The date-parameter builder reads DateSource.DateValue for the first date and AltDateHolder.DateValue for the second, reusing one local because FormatDate takes it by ref.

The need is naming. The member names don't match what the controls are, and probably not what the shared report base and designer should call them. The sibling reports I'm touching show the same grid becoming ReportGrid, the options list becoming CheckBoxes, and a currency selector becoming CurrencySearch2. In this form the first date is really FromDate2 and the second is ClosingDate. I want every reference in this file to use those names.

I could add alias properties so the old names keep working beside the new ones. That would leave two names for each control and hide which one is real. The point is to remove the confusing names, so a straight rename of every use is cleaner. The same goes for the InventoryCheckList class, whose name should line up with the other reports.

Behaviour has to stay exactly as it is, so every call keeps its arguments and order:
- The menu registration and the early return in OnDetailsClicked stay put.
- The guard before removing the agents choice still keeps it from appearing twice when the user switches back to agents.
- The six load-time choices keep their default states, including the one read from GeneralProperties.
- The three report parameter names must still match what the date-parameter builder fills in.
- The first date parameter must come from FromDate2 and the second from ClosingDate, in that order. Swapping them would compile but pass the wrong dates.

Beyond this file, the control declarations in the designer or base report must carry the new names, or nothing builds. I still need to check that. Other report forms using ReportGrid2, ChoiceAdder or CurrencyOption need the same treatment, as the related files do. I should also check whether anything looks controls up by name as a string, such as saved layouts or settings keyed on control names. A rename would silently break those, so that needs a look before I'm done.

The first test is that the project builds with no remaining references to the old names. Then a behaviour check on this report:
- The details menu appears once and opens the selected card.
- Switching card type rebuilds the columns and leaves exactly one agents choice after returning to agents.
- The generated report parameters carry the from-date value first and the closing-date value second, in the same format as before.

For the sibling reports, the footer totals and the currency-dependent SQL should match what they produced before.